The invoice-matching form keeps its data in fields with meaningless names. One table holds the invoice detail lines and another collects the match results. Their names give no hint of what they hold. Anyone reading the F5 and F9 handlers, the quantity and amount checks, or the grouping helpers has to trace each table back to learn which is which, and that invites mistakes. I want these tables, and the related helpers and cached selectors in the other parts of the form, to carry names that describe their role. Nothing the user sees should change.

Today EH_F5 drops the KPHZD_ID and KPHZD_HJJE columns from hjKr6Ln8og and closes the form. EH_F9 reads hjKr6Ln8og for rows whose KFP_FPDM equals the invoice code typed into WMQr1RYI8g. It then runs several queries over qycrenLtRq, keyed on the kpd_id of the row selected in QW0rVYouYi and on that invoice code. It adds one new row to qycrenLtRq for each detail line, sets a RowFilter on the quoted KPHZD_ID, and rebinds lAlrGmsNK3 by setting its DataSource to null and then back to the table's DefaultView. The logic holds together, but nothing in the names shows that hjKr6Ln8og is the invoice detail and qycrenLtRq is the accumulated match result.

The cost is real because these fields are shared across several files of the same form. The quantity check compares the main table xd5rkIEhQb against qycrenLtRq. The amount check compares qycrenLtRq against hjKr6Ln8og. Another handler filters qycrenLtRq by bank. The grouping helper caches delegates in static fields named gngW7Tfphw and BdvWUCTqhL. A reader has to hold all of these mappings in mind at once. So I will rename them to dtInvoiceDetail, dtMatchResult and dtBusiness. The confirm helper BnT6Xa1o02ZFVHNAYIk becomes Asked, the trim helper becomes Trim, and the cached selectors become invoiceNoSelector and invoiceGroupSummarizer.

I could instead add comments, or assign the fields to well-named locals at the top of each method. Both would leave two names for one object, and the comments already drift; one of them names qycrenLtRq directly. A real rename of the field and every use of it is the cleaner fix. The comments that mention the old names should be updated in the same pass. I am not renaming the grids and the text box (QW0rVYouYi, lAlrGmsNK3, WMQr1RYI8g) this time. That keeps the change focused on the data tables and their helpers.

The main risk is changing behaviour by accident. Column names stay as string literals and must stay exactly as they are, including the str(...) lookups in the other files. The RowFilter text must keep the same quoting around kpd_id. Queries that are turned into lists before the loop in EH_F9 must stay that way, because their comments rely on rows added inside the loop not being seen. The null checks around the static delegate caches must keep the same shape so the delegates are still created only once. The null-then-rebind of the grid also stays.

Everything else that touches these members has to change together: the form's other partial files, the designer or initialization code that creates the tables and declares the static fields, and any place the confirm and trim helpers are called. The compiler will catch a missed reference to the renamed fields. It will not catch a missed comment, so I will search for the old identifiers as text too.

A test should show the form behaves the same before and after. Given a fixed detail table, a selected declaration row and an invoice code, F9 should add the same rows to the match result, apply the same RowFilter string, and leave the grid showing the same view. F5 should still remove the two columns from the detail table. The quantity and amount checks should raise the same prompts for mismatched data as before.